Tests can already create characters from the main menu, but nothing takes a saved character into the game. Play should be able to start a solo session, or host a multiplayer one, with a chosen slot, just as a player does through the menu. Tests then get a local player standing in the hub and ready for gameplay tests.

Today the Play helpers stop at the menu. They can create a character into a slot, list the slot entries and give the path of a slot's file. Any test that needs a player in the world would have to repeat the whole menu sequence by hand. I want that sequence done through the real menu calls: set the host mode (0 for solo, 1 for host), move the menu to character select with Set_MenuCondition(1), select the slot's entry, then call Select_CharacterFile on the CharacterSelectManager. Solo and host differ only in the host mode, so one private helper takes the mode, and two public entry points name the intent.

Entering the game is not instant, because scene loading and player spawn take frames. So I run the host until Player._mainPlayer exists, is In_Game, and is Active, with a 30-second limit, and then return it. I need to check what Host.RunUntil does when the limit runs out, probably fail or throw. A test should pin down that a character created earlier comes back in the hub, In_Game and Active, in both modes.